Several small problems surface around loading settings and returning to the start menu. If the saved start menu settings file is damaged and reading it fails, the file is left open, so a later save cannot overwrite the bad file. When the player chooses to return to the start menu while a status update is on screen, the start menu does not come back properly, and the status update can stay drawn over the menu. On refresh, the day label on the status screen also ends up in the wrong place. Returning to the menu should always work cleanly.

When the start menu settings load, the code opens a FileStream, deserializes StartMenuData from it, and only then calls stream.Close(). If Deserialize throws on a corrupted file, the close never runs and the handle stays open. A later save then probably fails because the file is still locked. Wrapping the stream in a using block closes it on every path. I am keeping the rest of the flow the same, including clearing the pending storage flag after the block. Catching the exception here is a different question, and I am not taking it on now. I only want the handle freed, and the comment should say why.

The return-to-start path (returnvalue == 1) sets mainGameState to Start and currentStateState to Initialize. It relies on the Start branch in Update to rebuild the menu on the next frame. However, isDisplayStatusUpdate can still be true at that point. My reading is that the status-update handling then takes priority and the Start/Initialize branch is never reached. So I clear isDisplayStatusUpdate in that path. In the Start-state initialize blocks, the other draw objects already get isActive = false, but myStatusUpdateDraw does not. That is why the status overlay stays drawn over the menu. I add it to both blocks so that the two entry points hide the same set of draw objects.

In the status-update refresh method in another file, addDay runs before drawGraph, and drawGraph ends the current tagged display. As in start(), addDay has to move after drawGraph and addCompanyData. For tests, I want four checks. First, a malformed settings file: loading fails, and a save right after it succeeds. Second, choosing "return to start" while a status update is showing lands on an active start menu. Third, myStatusUpdateDraw.isActive is false after both initialize paths. Fourth, the day label renders correctly after a refresh that includes a graph.